The licensing part of the `Interface` add-in class does not compile. Its methods refer to several members that are not declared anywhere:

- the caption used for the licence, upgrade and portal message boxes;
- a field holding the last licence-check outcome;
- the privacy-policy window;
- the host CAD version string;
- a fallback that reads a local computer ID;
- a helper that gives the base address of the billing scripts.

The registry key names are also written as if `LicenseService` were a type, but it is a namespace. I want the class to build again, with each of these references resolving to something that behaves sensibly, so the add-in and its licence commands can ship.

Right now `Interface` calls `GetLicenseKey` and `SetLicenseKey` with `LicenseService.REQUEST_LICENSE` and `LicenseService.GENERATED_COMPUTER_ID`. `LicenseService` is the namespace that holds the service proxy `LicenseServiceClass`. C# cannot declare constants directly in a namespace, so those names cannot resolve.

The message boxes in the licence methods pass `MESSAGEBOX_CAPTION`, and `GetComputerIDFromLic` falls back to `LOCAL_computerID()`. Neither is declared. Other parts of the class probably also use `LastErrorEstatus`, `m_CADVer`, `GetStripeAPI` and the privacy-policy form field, and I still need to check each of those call sites.

For the key names, I could add the constants to the partial `LicenseServiceClass`. But that class is the SOAP proxy, and mixing registry names into it is confusing. I will put a small static `LicenseKeys` class in the `SOLRERO.LicenseService` namespace instead. It holds `GENERATED_COMPUTER_ID` as "ComputerID" and `REQUEST_LICENSE` as "AccessKey". The call sites in the activation methods, `GetComputerID` and `GetComputerIDFromLic` then change to `LicenseService.LicenseKeys.*`. Some code, such as `frmAccountLogIn` and `CE_IsLicenseUpdated`, uses literal names like "LICENSEKEY" directly. I leave those as they are, since they are separate values.

The remaining members go at the top of the class, each with a short comment saying who reads it:

- `MESSAGEBOX_CAPTION` is the constant "CAD-Earth".
- `LastErrorEstatus` is a private `LicenseErrorStatus` field. It records the outcome `CE_UpgradeLicense` later looks at.
- The `frmMessageHTML` field keeps the privacy-policy window that `ShowPrivacyPolicy` opens. It must keep its existing name, unclear as that name is, because that is the name the code already uses.
- `m_CADVer` is a public static string, set by `CE_SetCADVer`, and starts as "" so readers never see null.

`LOCAL_computerID` returns `getMACAddress() ?? ""`. That is the physical address of the first Ethernet or wireless adapter that is up. The null-coalescing matters because the other `CE_ComputerID`, which now returns `GetComputerIDFromLic`, reaches this path on a machine with no saved ID. Returning "" keeps that contract. I still need to confirm that `getMACAddress` filters adapters the way the comment says.

`GetStripeAPI` builds a default `LicenseServiceClass`, whose `Url` comes from settings, and cuts the string after the last '/'. If the URL had no '/', `LastIndexOf` gives -1 and the substring is empty, not an exception. That is tolerable, though portal calls would then go to a relative address. Creating a proxy only to read its URL is cheap, because no request is sent.

A test should check three things:

- `LicenseKeys` resolves to exactly "ComputerID" and "AccessKey".
- `GetComputerIDFromLic` prefixes a stored ID with "01:" and otherwise returns the local value, "" when no adapter is up.
- `GetStripeAPI` keeps the trailing slash of the folder part.

Beyond that, the main check is that the whole project builds, because any other stray reference to the old `LicenseService.*` constants will show up as a compile error.